Several identifiers in the game code are misspelled: the ad counter on the profile statistics, the helper that builds the store page link in the main manager, and a few locals, fields and constants in the chicken panel, scores panel, tutorial trigger and loading screen. The misspellings make the code harder to search and read. They should be fixed everywhere they are used, and game behaviour should not change.

In the main manager, the death flow shows an Appodeal ad when `Statistic.BunnerShowedCount % 3 == 0` and then increments the counter. `Sharing` and `OpenAppstorePage` both call the private `GetAppsotrePage`. These are plain typos for "Banner" and "Appstore". I am renaming them in place, not adding wrappers or aliases. `GetAppsotrePage` is private, so only this class uses it. The statistics property is public, so its declaration and the reset to 1 in `Load` have to change in the same pass, or the build breaks. The property is documented as not saved, so no PlayerPrefs key is involved and renaming it does not affect stored data. The saved key "Statistic.BestScores" stays as it is.

The same cleanup covers several other identifiers. `invetory` becomes `inventory` in the chicken panel, along with a comment. `lenght` becomes `length` in the scores panel. `FRAMES_DEALY` becomes `FRAMES_DELAY` in the tutorial trigger, and `m_waintOnLevelWasLoaded` becomes `m_waitOnLevelWasLoaded` in the loading screen. None of these should change logic. The ad still shows every third death counted from 1. The frame delay is still 30. The load flag is still set just before scene activation.

I still need to search the project for any other reference to the old names, for example in inspector wiring or reflection, before I am done. A test would only need to confirm that the project compiles and that the ad cadence and the store URL come out unchanged.